In SceneController, the two methods behind the skill preview have confusing, misspelled names. GenerateSkillRreview and GenerateSkillRreview1 differ only by a trailing digit, and their names don't say what each does. Readers easily mix them up when following the touch-drag preview logic. Rename both so each name says what the method does. Behaviour must not change.

There are two methods today. GenerateSkillRreview1 destroys the current effect in moveObject, keeps colliderObj, and rebuilds the preview. The touch-move path calls it once curTime - lastTime reaches duration. GenerateSkillRreview is a coroutine: it waits duration seconds through Yielders.GetWaitForSeconds and then sets allowPlay to true. It is started right after duration is read from the effect's ParticleSystem. Neither name is accurate. Both share the "Rreview" typo, the coroutine generates nothing, and the "1" suffix hides that the other method does the actual refresh. I'll call the refresh method RefreshSkillPreview and the coroutine AllowPreviewRefreshAfter, which says what it unlocks and that it waits first.

This is a pure rename. The bodies, the timing comparison and the StartCoroutine call stay the same. Each method has one call site here, so I update both. The methods are private or default-access, so other code probably doesn't reach them, but I still need to check for string-based calls such as StartCoroutine by name or SendMessage. The "????" summary above the refresh method stays for now. A test only needs to confirm the project still compiles and the preview still refreshes at the particle duration.